In the type modifier resolver, the struct that records each array, by-ref or pointer layer uses the field names `Joint` and `Index`. These say nothing about what they hold: the kind of modifier and, for arrays, the array rank. Rename them to match their meaning, so the peel-and-rebuild logic reads correctly and is harder to misuse. Behaviour stays exactly the same.

The resolver peels modifiers off a type and pushes one `PoseClip` per layer onto `kinds`. For arrays it stores `type.GetArrayRank()` in `Index`, and for by-ref and pointer layers it stores only the `Joint` value. It then pops the stack and rebuilds the type, switching on `kind.Joint`. `Index` holds a rank, not an index, and the `Joint` field duplicates its type name. I am renaming them to `Kind` and `Rank` in the struct definition and at every use here. The enum `Joint` and the struct name stay as they are, so the rename stays narrow. Renaming the type too would spread further than this cleanup needs.

The rank-1 special case must survive untouched. `MakeArrayType(1)` produces a multi-dimensional rank-one type, not `T[]`, so rank 1 still goes through the parameterless overload. Any other users of `PoseClip` fields probably need the same rename, so I'll search for them before building. A test should round-trip `T[]`, `T[,]`, a by-ref and a pointer type and confirm each comes back identical, with `T[]` staying a vector.